The report forms name their local variables inconsistently, and some names are unclear or misleading. In this finished-goods stock-as-on-date form, the fetched rows are called `reportCalculations` and the parameter list is called `parametersReport`. Other forms use names like `lbt`, `dso` or `cheked`. I want clear names that match from form to form, so the code is easier to read and maintain. Report output must not change.

Right now `GetReportObjects` fetches the finished-goods stock rows through `BRIDATROReportingService.GetFinishedGoodsStockAsOnDate` and keeps them in `reportCalculations`. That name is misleading, because the method returns query results and does no calculation. It wraps them in a `ReportDataSource` named "dsR1", builds a list called `parametersReport` holding the "rptParam" date header, and returns a `LocalReportSourceAndParams`. Several other forms get the same rename, so the fetched rows are called `data` there too. I'll use `data` for the rows and `reportParameters` for the list, which reads in natural word order.

This is purely a local rename. The strings "dsR1" and "rptParam" have to stay exactly as they are, because the RDLC binds to them by name. The `Date.Value` call, which throws when `Date` is null, also stays as it is. The parameter names and the method signature don't change, so callers aren't affected. A build plus a quick preview of the report, checking that the rows and the "Date: dd/MM/yyyy" header still show, is enough to confirm it. Behaviour should be identical.